The record class in the FarPoint.Excel namespace that holds raw selection bytes keeps its state in two private fields named `_a` and `_b`. A reader has to trace how each is used to learn that one is the body byte count and the other is the selection data. I'd like the fields to have names that say what they hold, so the class is easier to read and maintain. Behavior should not change.

The class takes a size in its constructor and stores it in `_a`. `Read` calls `reader.ReadBytes(_a)` and puts the result in `_b`, so a truncated stream just gives a shorter array. `Write` writes `_b` only when it is not null, and `Size` returns `_a`. The public `selection` property wraps `_b`. The doc comments already say what each field means, but the names themselves say nothing. I'll rename `_a` to `_size` and `_b` to `_selection` so they match `Size` and `selection`. The public property keeps its lowercase name `selection`, because callers may use it and renaming it would be an API change, not a cleanup.

The fields are private, so the rename stays inside this class. I still need to update every use: the constructor, `Read`, `Write`, the `selection` accessors, and the `Size` getter. Behavior should come out identical. `Size` still reports the constructed length even when nothing is written, and a short read still returns fewer bytes. A round-trip test is enough to confirm this. It should read a known byte body, check that `selection` and `Size` match, and check that `Write` produces the same bytes. It should also confirm that nothing is written when `selection` is null.